Writing the cluster report fails when the cluster sort is anything other than the inclusion sort. "By size" is the default, so a plain run on an ordinary Ancestry or FTDNA match and shared-match file pair crashes partway through WriteData, and the user gets no HTML chart and no CSV. The report should be written for every cluster sort. Where supercluster numbers are not computed, the chart data and the CSV should show supercluster 0. Separately, the strictest inclusion threshold should be called "Strict" rather than "Difficult", and keep its weight of 0.65.

At present, SuperClusterNumbers is filled only by SortByInclusion. It adds one entry per member, in the order the clusters come back, so entry i belongs to the i-th match written. The other cluster sorts leave the list empty. WriteData still reads SuperClusterNumbers[i] in two places: once for each kit object in the JavaScript array behind the HTML chart, and once for each row of the clusters CSV, using the CSV loop's index x. With an empty list, the first read throws an out-of-range exception. Any run under the default "By size" sort therefore dies, and no HTML or CSV report is produced.

One fix would be to have every sort fill the list with zeros. That spreads a concern about output formatting into each sort routine, and it is easy to forget when a new sort is added. Another would be to compute superclusters for every sort, but that changes behaviour and has no clear meaning for the size sort. I will instead guard the two reads. When the index falls within SuperClusterNumbers.Count, I use the stored value; otherwise I write 0. This keeps the inclusion path exactly as it is and gives the other sorts a stable, documented default. I will also extend the comment next to the SortByInclusion call, so it states that the other sorts leave the list empty and that the HTML and CSV then show supercluster 0.

The guard is per index, not a single emptiness check. So if the list were ever shorter than MatchKeys, the extra entries would fall back to 0 rather than throw. Under the inclusion sort the list should hold one entry per member written, so that case should not arise. ClusterNumbers is still indexed directly. I am assuming it is always filled, and that is worth checking.

Two small related edits go in at the same time. IsWebLink becomes internal instead of private, probably so other code in the assembly can share the same absolute http/https check rather than copy it. Likely users are the new chromosome matrix tool, which builds tree and match links the same way, and the tests. The InclusionThreshold value Difficult is renamed Strict. ThresholdWeight and its doc comment have to follow the rename, and the weight stays 0.65. The enum declaration and every UI or settings place that refers to Difficult need updating too, and I still need to find those.

The test should run the cluster tool end to end on small Ancestry and FTDNA fixtures, with the sort the page uses by default: ClusterSort set to BySize, together with the Standard threshold. It should assert that WriteData produces the xlsx, the HTML and the clusters CSV. It should check that the expected families group into clusters and that unlinked and over-range matches are left out. Finally, it should check that the supercluster column of every CSV row reads "0". That pins down both the crash and the fallback value.